When a round starts, the newly created player car is not yet the current player while its body is being set up. Its probe, and anything else that looks up the current player during setup or when OnCreatPlayer fires, sees a stale or missing car. The new car should be the current player from the start of its setup.

Right now the creation method instantiates the ProbeRange prefab under the car if it is missing, then calls tempc.SetBody(). After that it applies the roof specular and raises OnCreatPlayer. Only at the very end does it assign PlayerInfo.Instance.CurretPlayer = tempc. The comment there even says the current player is set after the OnCreatPlayer handlers have run. So anything in SetBody, or in the probe it configures, that reads CurretPlayer gets the previous car or null. The OnCreatPlayer subscribers have the same problem. Enemy chase targeting, for example, probably reads the player from there.

The fix is to assign CurretPlayer right before SetBody and drop the late assignment. The other option would be to pass the car into SetBody or into the handlers, but that changes signatures and would not help code that reads PlayerInfo directly. Setting it earlier gives every reader, including the event handlers, the new car. I still need to check that nothing in SetBody or the roof code depends on CurretPlayer being the old car. A round test should show that after the start, enemies target Player.transform and the pickups reach the player.